The main RunSnap window has no UI-level test. Nothing checks that it opens on a given job with that job selected in the job list, shows the chosen job's steps in the grid, and shows the connection string it was opened with. A regression there would go unnoticed.

The test class already drives the job controller against a real database through the Ui helper. It creates a job with NewJob, saves records, and cleans up with DeleteJob. The existing tests cover saving and deleting executables and run-in directories. None of them opens frmRunsnap itself. I want a test that builds a job with one step named "greet" running /bin/echo, constructs frmRunsnap with Ui.Db and the job id, shows it, and uses Ui.Menu to choose stepsMenuItem.

The test then checks three things. The cbJobs combo text equals the job name. The "Step Name" column of dgData holds exactly "greet", so stray or duplicate rows would fail it. The txtConnectionString box holds Ui.Db. Reading ComboBox, DataGridView and TextBox needs System.Windows.Forms imported. The form must be disposed before DeleteJob runs so nothing still holds the job when it is removed. I still need to confirm that deleting a job also removes its steps.